When a player leaves or toggles creative tools and this sector has no identity for that player id, the handlers throw a null reference. That breaks the rest of the leave handling, such as dropping the id from the fake-player list. Both events should still be logged and processed.

In the leave handler, `MySession.Static.Players.TryGetIdentity(id)` can return null. This probably happens when a pilot arrives from another sector whose identity was never created locally. The code then dereferences `identity.DisplayName` in the log line and sets `identity.LastLogoutTime`, so it throws before the `Plugin.PseudoConnectedPlayers.Remove(id)` cleanup runs. `OnCreativeToolsChanged` has the same problem in its log line, and there the exception would stop the `OnCreativeToolsEnabled` call.

I'd rather not return early on a missing identity, because the fake-player cleanup and the creative-tools event still have to happen. So I use null-conditional access. The log prints `id` instead of `identity.IdentityId`, because the raw id is always available. The logout time is set only when an identity exists, using null-conditional assignment, which needs a recent C# language version. A test should make a player with an unknown identity leave and check that nothing throws and the pseudo-connected entry is removed.